Many test files each copy the same five-step dashboard sign-in sequence. There is also a public SignInTests.SignIn helper. A change to the login screen then means editing every copy. The tests should share one sign-in routine that every suite can use with a phone session.

This helper's SignIn takes a phone, portal, user and menu item. It taps Dashboard.Authenticate, picks multi-district 102, types the portal user name and the password user + "123", taps Login.SignIn, and asserts that the reply offers Login.SignOut. Then it opens the menu and the requested item. The same sequence, with small variations, sits in several other suites. SignInTests already has a public static version taking an explicit password, but other suites would have to reach into that test class to use it. Instead, I'm moving the sequence onto PhoneSession as SignIn(portal, user, password = null, multiDistrict = 102). It defaults the password to NAME123 and returns the reply to "Sign in", so callers can still assert on it. This also needs a Localization using in the harness for Translate.

Here the call becomes phone.SignIn(portal, user). The SignOut assertion, "menu" and "open" stay as they are, so the behaviour should not change. Every other copy, including SignInTests.SignIn, moves to the shared method. One suite passes a different multi-district through multiDistrict. The existing sign-in and failure tests should keep passing once their calls move to the shared method, which shows the shared routine matches the old steps.